Several problems show up when the order-flow indicator is used on a chart. Level II histogram colours and opacity changed in the settings are ignored when the indicator starts again, so the histogram keeps its default look. Two instances started together on the same chart must still give one set of candles. Removing a second instance must not take the first one's toolbar button with it. A candle's value-area and cluster-area bounds can land outside the candle when its top price row has no volume. Each of these needs a regression test that pins the correct behaviour.

The brushes for the histogram outline, text and bid/offer bars are built in the constructor and defaults code. That code runs before the user's colours and HistogramOpacity are applied, so bidBrushes and offerBrushes keep the default colours. The fix builds them when the indicator starts, from the current settings. To test it, I set LevelIILevel1_BestOfferColor to an odd colour and HistogramOpacity to 255, reload the indicator, and insert an ask depth update at 4501 for 300. Then I paint the chart and check that at least one pixel has exactly that colour. Full opacity matters here, because any blending would break the exact ARGB match.

In CalculateVolumeCluster2, when the current row has no volume on either side, the code steps the index by priceClassification as long as the result is at most volumeProfile.Count. That allows an index equal to Count. For a candle whose top row is empty, the area can then reach past the last row. The bound needs to be strictly less than Count, in both the cluster walk and the value-area walk. My test feeds ticks at 4500.25, 4501, 4500.75 and 4500, with volumes chosen so that 4501 holds nothing, 4500.75 and 4500 hold the volume, and the rows between are empty. With 70/70 areas, I expect cal, cah, val and vah to come out as 4500, 4500.75, 4500 and 4500.75.

The draw and erase loops index Candles up to the painted bar range without checking Candles.Count, so a second instance sharing the bars could index past the candle list. I add the Candles.Count bound to those loops. I also move the _high/_low update ahead of the probe check, so the probe test sees the current tick's range. My test starts two instances together on four ticks and asserts that there are exactly two bars. That shows the candles are built once and not doubled. Which code path produces the count still needs a check.

For toolbar removal, I add a second instance and then remove it. The first instance's btnSC item must still be on the tsrTool strip. Where the button gets torn down still needs a look, to make sure removal is tied to the instance that created it. The other cleanups, disposing brushes and the StringFormat, locking the price values and fixing GetHashCode to use obj.Key, are separate and are not covered by these tests.